The add-on's log file setup builds its paths by hand. It reads the user profile folder from the "userprofile" environment variable and then joins folder and file names with literal backslashes. This ties the logger to Windows separators and to one particular environment variable. If that variable is missing or named differently, logging quietly turns itself off. The logger should find the user's profile folder and build the log directory and log file names in a way that does not depend on the platform, while keeping the same folder layout and file naming as today.

Right now mLogFileFullName starts from Environment.GetEnvironmentVariable("userprofile"), and the method returns early when that value is empty. After that, "\\Local Settings\\Application Data\\SAP\\SAP Business One\\Log\\Addon\\" is appended as one string. Later, each candidate log file and each fiHead is built by concatenating fi.DirectoryName with "\\Addon_" and mExtID. The zero-padded index uses width ceil(log10(mFileCount) + 1), plus ".txt". Every separator is a hard-coded backslash. The same cleanup is happening in the runtime code next to this, for example PackageHelper's temp paths and ClearResult's folder, so this file should follow the same approach.

I'll get the profile folder from Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) and keep the early return on an empty result. I'll build the log directory with Path.Combine over the same segments. I'm deliberately adding Path.DirectorySeparatorChar at the end. The later code does new FileInfo(mLogFileFullName) and reads fi.DirectoryName, and that only gives back the Addon folder itself when the path ends in a separator. Without the trailing separator, DirectoryName would be the parent "Log" folder, and the files would land in the wrong place. The two file-name constructions become Path.Combine(fi.DirectoryName, ...). The file name part, including the padding expression, stays exactly the same, so existing log files are still found and rotated.

A test should check three things. The computed directory must still end in Log/Addon with a trailing separator. Generated names must keep the Addon_<id>_<padded index>.txt form. The rotation check on fiHead.Length against mFileSize must still pick up files written under the old naming. Whether the "Local Settings\Application Data" layout exists on the target system at all probably needs a separate look.